We cannot check GDS tickets against back-office records: there is no way to ask a back office whether its record of a ticket differs from the GDS ticket in PNR or amounts. We want mismatches reported per ticket, starting with Fenneren, while other back offices keep working.

The base back-office connector class has virtual defaults such as GetTicketsInfoAsync, which returns an empty list for connectors that don't override it. Nothing on it today compares a single GdsTicket with the back office's record. I'm adding a virtual GetTicketMismatchesAsync that takes the DataContext, the ticket and a CancellationToken, so a connector like FennerenConnector can override it. I'm not making it abstract, because then every existing connector would have to implement it.

The default returns null rather than an empty list, and that choice matters. An empty list has to mean "checked, and they agree", and null has to mean "this back office can't check". Callers probably need updating to tell the two apart and not report unsupported connectors as clean. Fenneren also returns null when it is unconfigured or disabled. Tests should pin down three things: the base class returns null, a ticket Fenneren doesn't know gives a single NotFoundInBackoffice mismatch, and matching data gives an empty list.